The services tag themselves with a scattered set of Bootable categories, including FirstPackage, TaskLast, Sync, User, Startup and Lazy, and some files import namespaces they never use. ContactImporterService is one of them. Its boot category should match the other standard services so boot classification stays consistent, and its stale imports should go.

ContactImporterService is a StandardService implementing IBootable, with prerequisites on ContactsService and StoreService. It is tagged Bootable(BootableType.FirstPackage), an ad hoc category unlike the other services. Across the codebase, services marked TASK_APPLICATION, TaskLast, None, Sync, User, Boot, Startup, Singleton, StandardService and Lazy are all moving to BootableType.Service. Modules such as the TSP handler go to BootableType.Module instead. The importer is an ordinary service, so Service fits. I don't want to keep FirstPackage and rely on prerequisites alone, because that leaves it as the odd one out. The Prerequisite attributes stay as they are, so ordering relative to ContactsService and StoreService should hold.

The file imports SyriFen.YA3.AddinTree and SyriFen.YA3.UI.MiTFormsDesktopAssistant, which appear unused. I'm dropping them like the other files drop their dead usings. I still need to confirm the class body references nothing from those namespaces so it compiles. A test should assert that the class's Bootable attribute reports Service and that it still boots after its two prerequisites.